The inpatient settlement routine in the charge service can fail partway and still look successful. When one register has no copied item rows, the remainder calculation breaks on an empty sum and every later step is silently skipped. The error is logged but swallowed, so the caller gets back whatever the last statement returned, and the partial work is not rolled back. Also, if the insert of the main charge record fails, the routine carries on regardless. The settlement should work when there is nothing to copy, and a real failure should roll back and report clearly.

Right now the method inserts into t_opr_bih_charge through lngExecuteParameterSQL and keeps going whatever lngRes it gets back. It then builds category totals and copies item entries per register. For the rounding remainder it reads a SUM from DiffTable and converts Rows[0][0].ToString() with Convert.ToDecimal. The existing comment already covers the case where no rows were copied: SUM still returns one row holding NULL, ToString() is empty, and Convert.ToDecimal throws FormatException. The catch at the end logs the exception, does not rethrow, and returns lngRes. That value is just the result of the last statement that finished, so the caller gets a value that can look like success while the transaction is left half done.

I'm fixing two things. First, a NULL sum is a normal outcome, not an error, so I treat DBNull.Value as zero in both remainder calculations: the per-register one and the per-baby one, which has the same pattern. DiffVal then becomes FactPreMoney minus zero. The update that follows uses rownum = 1 and matches on area and category. When no row matches, nothing changes and the remainder is dropped. That is the current documented behaviour, and I'm not changing it here. I'm choosing an explicit DBNull check over wrapping each conversion in its own try, because the empty sum is expected and a conversion failure on a real value should still count as a failure.

Second, real failures have to show. After the charge insert I throw if lngRes < 0, so the single catch handles it. In the catch I set lngRes to -1 and call ContextUtil.SetAbort() so the enlisted work rolls back. I'm not letting the exception propagate to the caller, because callers probably only check the returned long. That is worth confirming. I'll update the comment near the return to say that without an exception the value is still only the last statement's result.

Tests should cover these cases. A register with no copied item rows should complete and reach the later steps. A forced failure of the charge insert should return -1 and abort the transaction. A normal settlement should still put the remainder on one row, so the rows for that register add up to FactPreMoney.